VfkDocument keeps the parsed header and publicly exposes the header, the file name and the encoding, even though it exists to give callers the elements after the header. That extra surface invites callers to depend on state the document should not own. The document should expose only its elements. Tests that check header contents or the detected encoding should read the header from the file itself.

Right now Load reads the header with the same VfkReader it uses for the blocks, stores it in _header, and the Header getter calls Load before returning it. FileName and Encoding simply return the private fields. This makes the document look like the owner of the header, which it is not meant to be. I am dropping the Header, FileName and Encoding properties and the _header field, and I am updating the class summary so it describes only the elements after the header. Load still has to read the header so the reader can get past it to the elements, so the local header variable stays and only the assignment to the field goes. _fileName and _encoding also stay, because the document needs them to read the file. I still need to check the rest of the project for callers of these getters.

The tests that used doc.Header or doc.Encoding get a test helper that opens a VfkReader, builds a VfkHeader and calls LoadChildren on it, reading the header the way DetectEncoding does. The encoding test then asserts the code page through that helper. The round-trip test writes the header children from the input file and reads the name back from the output file. Element assertions stay unchanged, which shows that reading blocks and rows still works without the stored header.